The display-period dialog (frmSetTime) should stay open when a month, day, weekday, hour or minute is out of range or not a number, and close with OK only when every part is valid. Today that behaviour depends on the OK button always starting a close, which a form-level flag and a FormClosing handler then veto after a failed check. This is indirect and easy to break, and Cancel and the title-bar close have to be kept working around it. I want the dialog to close only on a fully valid entry, so that the behaviour is plain and can be tested step by step.

Right now the OK button carries a DialogResult, so every click on it starts closing the dialog once the Click handler returns. To keep the dialog open after a bad value, each failing branch in the handler sets flgWinClose to False before Exit Sub. frmSetTime_FormClosing then cancels the close if the flag is cleared and sets it back to True at once, so that Cancel or the title-bar close still works afterwards. The flag is also declared with Dim and no type. The outcome is correct, but it comes from letting a close begin and then blocking it, and every future validation branch has to remember to clear the flag.

The cleaner way is to stop the OK button from closing the dialog by itself. Only the handler should decide. I drop flgWinClose and the FormClosing handler, remove the flag assignments from the month, day, weekday, hour and minute branches, and set Me.DialogResult = DialogResult.OK as the last statement, after all checks have passed. A failed check keeps its MsgBox, its Focus() call and its Exit Sub, so it never reaches that line and the dialog stays open. Cancel and the title-bar close no longer pass through any custom closing logic, so there is nothing to reset after a rejection.

One thing has to change with this. The btnOK.DialogResult property in the designer probably still needs clearing to None. If it stays at OK, the button sets the form's result on every click, and with the FormClosing veto gone a rejected entry would close the dialog. I also need to check that the caller still tests for DialogResult.OK and reads strScheduleHour and the other public fields afterwards.

Tests should cover both paths. The first fills every part with a valid value, clicks OK, and checks that the start and end labels and the stored layer values match. The second clicks OK repeatedly with one bad value at a time: month 13 and 0, day 32, no weekday selected, hour 24, minute 60, and a non-numeric day. After each attempt the dialog must still be visible before the next attempt is entered. That needs the test helper to run each click as a separate step after the dialog has handled the previous one.